The managed wrappers for the asynchronous EEPROM requests, ReadSlaveEEPRomReq and WriteSlaveEEPRomReq, cannot move more than one word. They take the data buffer as a ref to a single UInt16, but the length argument tells the native side to read or write dwReadLen or dwWriteLen words. Any transfer longer than one word reads from or writes into memory the caller never provided. Callers need to pass a real buffer sized for the requested length, the same way the synchronous EEPROM read already expects. That way multi-word EEPROM transfers work and the native side only touches memory the caller provided.

Right now both request wrappers take the data argument as `ref UInt16`. Each one converts that argument through `CEcWrapperTypes.Conv` into a local `UInt16` copy and passes the copy by ref to `CEcWrapper.ecReadSlaveEEPRomReq` or `ecWriteSlaveEEPRomReq`. The native call therefore gets the address of a single stack word. The length is passed through unchanged. The import's own summary for the read request says as much: native code receives the address of one word only. Any length above one makes the native side read past that word on a write, or write past it on a read.

The read case has a second problem. Because the wrapper marshals through the local copy `pNativpwReadData`, even the one word the native side fills would land in the local. Nothing in the lines I have copies it back into the caller's `pwReadData`. So as written, the read request probably gives the caller no data at all. These are request-style calls, and the buffer may be filled after the call returns. That makes a pinned-by-marshaller stack address even less suitable, because the marshaller only keeps it stable for the duration of the call.

The fix I want is to take an `IntPtr` for the data in both the public wrapper and the `DllImport` declaration. The caller then owns unmanaged memory of at least dwReadLen or dwWriteLen words and keeps it alive until the request completes. The updated import comment ties this to ecReadSlaveEEPRom, which sets the same requirement. Changing to `ref UInt16[]` or a plain `UInt16[]` array is the obvious alternative. I'm avoiding it because array marshalling only pins for the duration of the call, and a request can complete later. An array also wouldn't match the synchronous read's convention. I'll keep the existing `Conv` pattern and pass the IntPtr through it, so the generated style stays uniform. I still need to confirm that `Conv` has an overload or generic path that returns an IntPtr unchanged. `pdwNumOutData` stays `ref UInt32` and `dwTimeout` stays as it is.

As for edge cases, a zero pointer with a nonzero length is the caller's error. I'm not adding a check here, because none of the sibling wrappers validate either. Lengths are in words, so callers have to allocate twice dwReadLen bytes. I'll make sure that's clear wherever these methods are documented. The caller must not free the buffer before the request completes. With the old signature that lifetime issue couldn't even be expressed.

This is a breaking signature change for anyone calling the public methods with `ref UInt16`. I need to search the project for callers, including any samples or higher-level helpers, and switch them to allocating with `Marshal.AllocHGlobal`, copying with `Marshal.Copy`, and freeing afterwards. Both the import and the wrapper must change together or the build breaks. I should also check that the native export's parameter really is a pointer to a word buffer, so the IntPtr matches its ABI.

A test should issue a multi-word write request from an unmanaged buffer, wait for completion, and then read back into a second buffer of the same length. It should confirm that every word round-trips and that pdwNumOutData reports the expected count. If the test harness has no hardware, a native stub that fills or checks dwReadLen words would show that the full length is honoured and nothing outside the buffer is touched.